When a space's protected setting is toggled, anything bound to IsProtectedSpace itself does not refresh, because the setter raises a change notification for RangeType instead. Separately, disposing a space configuration item leaves its VMax-activated lock condition undisposed. Both should be fixed.

Today the IsProtectedSpace setter forwards the value to appService.SetProtectedSpace and then calls NotifyOfPropertyChange for RangeType, not for IsProtectedSpace. A comment defends this on the grounds that protection-dependent bindings read the four Is* properties, which UpdateRangeTypeToggleButtons refreshes. That holds only for those four. A binding or listener that reads IsProtectedSpace directly, such as the checkbox that toggles it, gets no notification and can go stale. The fix is to notify IsProtectedSpace itself, keep the UpdateRangeTypeToggleButtons call, and rewrite the comment to match. Notifying both properties is another option, but RangeType probably has its own setter or update path for its own changes. That still needs a check.

Dispose releases CartesianLockCondition but never VMaxActivatedLockCondition. That probably leaves its subscriptions alive after the item is gone. I'll add a null-conditional dispose beside the existing one, before RemoveListeners. Tests should assert that setting IsProtectedSpace raises PropertyChanged for "IsProtectedSpace", and that Dispose disposes the VMax lock condition. A further case: Dispose must not throw when VMaxActivatedLockCondition is null.